In the trend chart settings, when the "channel value" option is selected and the integer or decimal digit count is changed while the channel combo box is empty or holds text that is not a number, the dialog throws an exception. It should instead do nothing for that case and leave the range boxes as they are. That way editing the digits never breaks the dialog.

Two handlers run when the integer or decimal digit counts change, and both have the same block under `rdochannelvalue.Checked`. Each does `int.Parse(cmbUseChannel.Text)` and then looks up the matching entry in `trendChartUnit.ChannelViewLst` by simple group name, group number and channel. If the combo text is empty, which is likely before a channel is picked, or is any non-numeric string, `int.Parse` throws a FormatException straight out of a UI event handler. Everything after the parse already copes with a missing channel, since it checks `choiseChannel != null` before calling `PartHelper.MaxMinWhenIntDecChange`.

So the simplest fix that fits is to use `int.TryParse` and treat a failed parse like "no channel found": `choiseChannel` becomes null and the existing null branch decides what happens. I'd rather not add a separate early return or a try/catch, because either would split the "no valid channel" path in two. I'll apply the same edit to both handlers so they stay in step. Overflowing text also fails TryParse, which is fine. A test should set `cmbUseChannel.Text` to empty and to a non-number with channel value checked, change each digit control, and check that there is no exception and the range boxes stay the same. A valid channel number should still reformat them as before.